In the test helper that drives a method through the frame shell step by step, a step that expects text already printed by an earlier step does not wait at all. It moves on before the method has really answered, so the results are racy. Each step should wait for a fresh occurrence of its expected text. A step whose expected text is empty should not wait.

RunMethod executes each step on the FrameShell and then polls Read(output, text) until the accumulated output contains the expected string, for up to 10 seconds. Because the check is a plain Contains over everything printed so far, it is satisfied at once when the same text appeared in an earlier step. A method runs on its own thread, so the next step can then fire before the method has produced its own output. An empty expected string also passes Contains immediately, which happens to work, but only by accident. The other file's assertion that now drops the "Found: " prefix is probably related to this timing, though that still needs a look.

My fix is to count how many times the expected text occurs before executing the step, then wait until that count changes. Count removes every occurrence and divides the length difference by the length of the expected text, which avoids regex escaping. It returns 0 for an empty string, and the loop skips waiting when expected is empty, so an empty expectation means "don't wait". The 10-second cap stays. A test should show that a repeated expected line waits for its second appearance.